Every element type in the list view (items, sub-items, groups) implements property setters by hand. Each one repeats the same steps: compare the old and new value, store the new value, drop the scaled image where relevant, and report the change with the old value. Tool tip collections are also declared separately on each element type. This copying makes the classes long and lets small inconsistencies creep in. I want the elements to share this behaviour from their common base, with the same change notifications and the same public ToolTips access as today.

The element base class holds `index` and `ownerCollection` as private fields behind trivial Index and OwnerCollection properties. Its Image, ImageIndex and ImageKey setters each repeat the same pattern: return early if the value is unchanged, keep the old value, assign, call UnscaleImage, then call OnPropertyChanged with ElementPropertyKind.ImageChanged. The item, sub-item and group classes do the same for their own properties: colours, alignments, header text, check box appearance and others. Items, sub-items and groups each also declare a non-serialized `toolTips` field, and at least items and sub-items have an identical lazily created ToolTips property.

I plan a single generic helper on the base, SetProperty<T>, that takes the field by ref, the new value and the property kind. All these setters then become one line. The equality rule has to match what the setters do now. Image is compared with ReferenceEquals. Strings, enums, Color and ints are compared with `==`. So the helper uses Equals when the current field is a value type or a string, and ReferenceEquals otherwise. A null string field falls through to ReferenceEquals, which still gives the right answer. Setters normalise null to string.Empty before the call, as ImageKey and Header already do. Boxing in Equals is a small cost I accept for setters. Validation stays in the setter itself. ImageIndex still throws for values below -1 before it calls the helper.

UnscaleImage is the one side effect that only the image setters have. I tie it to the kind: when the kind is ImageChanged, the helper unscales before it notifies. This keeps the old order, where the scaled copy is stale before the control hears of the change. The trade-off is that any future property reported as ImageChanged also unscales the image. That seems correct, but it is worth a comment on the helper.

I move ToolTips into the base class, with one non-serialized field and the same lazy getter. The per-class fields and properties go away. Public callers keep the name and type. Index and OwnerCollection become auto-properties with `[field: NonSerialized]`, so their backing fields stay out of serialization. Index keeps its -1 default through an initializer. ListView and OnPropertyChanged then read OwnerCollection through the property. GetDisplayable exists only to cast `this` to IBetterListViewLayoutElementDisplayable. I inline that cast and drop the virtual method. I still need to check that no subclass overrides it, because an override would be silently lost.

Outside the base class, the item, sub-item and group setters switch to SetProperty. Each must keep its existing kind: Draw for colours, MeasureChanged for alignments, headers and check box appearance. I must not swap one kind for another by accident. The sub-item's and item's duplicated ToolTips members have to go, or they will hide the base member. Any code that reached `toolTips` fields directly in those classes also needs a look.

Tests should cover several cases. Setting a property to its current value raises no change. Setting a new value raises exactly one notification, with the right kind and the old value. Setting ImageKey to null is the same as setting it to empty and raises nothing when the key is already empty. Assigning an equal but distinct Image object does notify. ImageIndex still rejects -2. Index starts at -1 on a fresh element. ToolTips returns the same instance on repeated access for items, sub-items and groups. Serializing an element round-trips without Index, OwnerCollection or the tool tips.